The appointment schedule screen has several everyday behaviours with no automated checks, so a regression in any of them would go unnoticed. These are the office message box, the pending-tasks label, the appointment tooltip's wait, care and total times, background refresh, kiosk check-in alerts, patient search and the missed and scheduled counts in the status bar. I want each one covered by tests against the running program. The shared test patient "Bob Testjones" also needs a mobile number so that texting a patient from an appointment can be tested end to end.

The running-program fixture seeds one provider, two patients and two cases. Patient 902 has only a first and last name. That is fine for the existing appointment tests, but one of the new send-message tests in the popup-menu tests expects a text to go to '+12175550199'. I am giving 902 a mobile_phone_1 of '(217) 555-0199' in the seed insert. The insert is guarded by "if not exists", so a test database that already holds row 902 keeps its old, phoneless row. That probably needs a reset of the test database or an explicit update somewhere, and I need to check which applies.

For the schedule screen I want one test per behaviour, each driven the way a user would drive it. For the message box, I set tbMessageBox's text, raise OnLeave and read msg_box from scheduler_settings for office 1. Afterwards I blank it so later runs are not affected. For mmuPendingTasks, I check that OnMouseEnter turns it PaleTurquoise and OnMouseLeave restores the original colour. A click should open exactly one form, of type Tasks, which the test closes.

The tooltip test is the most detailed. I book 902 at 9:45 and set check-in to 9:45, care start to 10:00 and check-out to 11:06 (11.1 hours). I turn on gEnablePatientCareTime, then ask GetAppointmentToolTipData for the tooltip text. I expect the patient, "notes", 09:45 AM and 10:15 AM, which is probably the booked slot's end, to appear. I also expect a wait of 15 min, care of 1 h 06 min and a total of 1 h 21 min. I match the wait against its surrounding markup so that a stray "15 min" elsewhere in the tooltip cannot satisfy it. The flag goes back off in a Finally, because these globals leak between tests.

For refresh, I insert a booking behind the screen's back, set gReloadData and tick tRefreshTimer. The new appointment key should then be in the appointment storage. For the kiosk alert, I book two appointments, probably with a status argument, both carrying a kiosk_checkin_alert. One has a server_time of now and the other is an hour old. With gEmployeeKioskCheckInAlertsEnabled on, showing the schedule should pop a TopMost form titled "Kiosk Check-In - Ann Testsmith" with the comment in txtComments. The stale alert's column should be nulled rather than shown. That pins down both sides of the freshness cut-off without guessing its exact length.

For search, I book 902 twice in the afternoon and select an earlier slot. I make btnSearch visible, since it may be hidden by default, and answer the search dialog with "testjones". The first click should select the earliest of that patient's appointments, set txtSearch and make 902 the current patient. A second click should move on to the next appointment. I order the expected list by start time and then by key, so two appointments at the same time would still give a deterministic order.

For the status bar, I go to today and record the current missed and scheduled counts. Then I book two appointments a minute or two after midnight, which are already past. The second one probably carries a cancelled status. With gExcludeCancelledApptsFromStats on, each count should rise by exactly one. Measuring the difference instead of absolute values keeps the test independent of whatever other tests have left in today's schedule.